When one picture in the picture library fails to process, for example a file that is not really an image, it is silently skipped. Every later picture then moves down one number, and the output may keep partial data from the failed one. The user should be told which file failed and why. That picture's slot should stay blank so that the numbers of the later pictures do not change.

Right now WorkPic only increments js at the end of its try block. The catch ignores the exception, so a failed picture uses up no slot, and every picture after it shifts down one number. Anything WorkPic already wrote and moved addr past probably stays in the output. To fix this, the caller saves js and addr before calling WorkPic. If js has not changed afterwards, it puts addr back and calls LoadNullPic, which keeps the slot as a blank entry. I could call LoadNullPic inside the catch instead. Checking after the call is better because it also covers any other path where WorkPic returns without making an entry, and it is the only place where addr is cleanly restored.

A silent failure is hard to diagnose. So the catch shows a MessageBox with the file name and the exception message, and the generation run still finishes. I still need to check the finally block to make sure it does nothing that depends on a successful entry.

The test should include a broken file among real ones. It should assert two messages: first one starting with "图片 Image3.jpg 处理失败", then "图库生成完成。". It should also check that the output contains a blank entry in that slot and that all other entries keep their positions.